The picture-comparison scripts name sprite renderers as if they were circle objects (circulo1 through circulo4). That is confusing in Cuadro1, and in Circulo a local named circulo2 sits right next to the field this.circulo2, which is a different kind of object. Cuadro1 also fetches its own renderer again in each dim and restore branch. I want clearer, less repetitive code that keeps exactly the same on-screen dimming, solution reveal and green-marking behaviour.

In Cuadro1's Update, when vidas reaches zero, the script sets hePerdido. It then calls GetComponent<SpriteRenderer>() into a fresh local to dim itself to half alpha, and does the same for cuadro2. If botonesManager.solucion is true, it fetches both renderers again into circulo3 and circulo4 and sets them back to full alpha. The heGanado branch repeats the dimming with yet another pair of locals. None of these names says "renderer". I will use one cached reference to this object's SpriteRenderer for all three branches. That reference has to be assigned once, probably in Start, and I still need to confirm that it is. I will set cuadro2's colour inline through its GetComponent call, which drops the throwaway locals. I am not caching cuadro2's renderer for now, so the change stays narrow. The order of the branches stays the same: dim, restore if the solution was requested, then the win check.

In Circulo I am renaming the locals to sprite and spriteUnido. This removes the clash where the local circulo2 renderer sat beside this.circulo2, the twin's component. In Update, the blue reveal can then reuse the sprite local it already has. The old comment claimed that 255 clamps to 1. That is misleading, because the Color equality test compares the exact value that the tap assigns. I will reword the comment to say so. A test should check that the colours are unchanged in each state: half alpha on loss, full alpha after the solution is requested, half alpha on a win, and green marking that shows on both twins.